When a localized string is built, any argument whose text contains a brace token such as {Name} or {0} gets expanded on the next recursive pass, as if it were part of the template. Arguments should be inserted literally, so user-supplied text never changes the output.

Right now ReplaceRecurse handles numeric tokens in the same loop as lookup tokens. It swaps each {n} for args[n] in S, and afterwards recurses while S still contains "{" and differs from origS. So an argument that contains braces gets scanned again. Its tokens can be resolved from _localReplacements, and if it contains {0} or similar it can even pull in other args. That is the bug. The cause is the timing: args go into the string before the recursion stops.

I'll leave numeric tokens alone during the passes and fill them in once, at the final return, with regex.Replace and a callback on the "Token" group. The callback can't expand anything it inserts, so arg text stays literal. The existing rules remain: an index past args.Length keeps the token, and each arg is cast to string. Since numeric tokens are no longer replaced during the passes, a string left with only them has S == origS, which stops the recursion. A test should pass an arg containing {0} and a known replacement key, and assert both come out unchanged.